When saving a reservation fails, for example because the database file is missing, the reservation dialog should show the general error message and close. Today a failure with no inner exception crashes the error handler itself. A test should pin down the intended behaviour.

The reservation form's save handler catches any exception and shows Resources.GeneralExceptionMessage followed by ex.InnerException.Message. It then records the exception and closes. Not every failure wraps another exception, though. When the database file has been moved away, the thrown exception probably has no inner exception, so the handler throws a NullReferenceException from inside its own catch block. The user never sees the message. Rather than restructure the handler, I only need to read the inner message with a null-conditional. A missing inner exception then appends nothing, and the general message still shows and Close still runs.

In the reservation test I add a case that moves the database file to a ".away" name. The case opens a new reservation, picks a room and guest, and runs SaveAndNew. It asserts that the dialog closes and that TestHost.Messages holds exactly the general message. Because the message is checked for equality with the bare resource, the test also pins down that nothing is appended when there is no inner exception. The file has to be restored in a finally block so that later tests are not broken if the assertion fails.